When a software breakpoint is inserted, the M0019 warning tells the user to make it a hardware breakpoint from its menu. That advice should go, leaving only the explanation and the pointer to the debugger options. The warning should also no longer appear when the inserted breakpoint is disabled.

M0019 builds a summary naming the location, "A software breakpoint was inserted at {0}.", and a description. The description explains that a software breakpoint replaces an instruction in program memory and may not be hit in flash. It then tells the user to make it a hardware breakpoint from its menu, and ends by noting that the debugger options control when the warning is given. I am removing only the hardware-breakpoint sentence. The rest of the text keeps the same meaning, and the localization keys ("dbg", "M0019") stay as they are. Since the English fallback changes, existing translations of this description probably need review so they do not still carry the dropped advice.

In the breakpoint-insert code that raises this message, I also add a check on bpt.Enabled. With it, a disabled breakpoint neither shows the warning nor sets m_swBreakpointWarned. Under ON_FIRST, the first enabled software breakpoint still gets the warning. Tests should cover three things: the new description text, no warning for a disabled software breakpoint, and ON_FIRST still warning on a later enabled one.